When the cart screen syncs discounts, user discounts, gifts for points and products, the code that waits on them moves on before the syncs have actually finished. Anything that depends on that data can therefore see stale or missing values. The wait should cover the syncs themselves.

SyncCartAndDiscounts builds its task array from Task.Factory.StartNew calls, each taking an async lambda. StartNew does not unwrap async lambdas, so each element is really a Task<Task>. The outer task completes as soon as its lambda hits the first await, not when SyncDiscounts, SyncUserDiscounts, SetGiftsForPoints or SyncProducts is done. The existing comment already says this. ContinueWhenAll (and WaitAll, which the comment names) therefore only waits for the four calls to start. I'll switch each element to Task.Run, which unwraps async delegates and returns a task that completes with the inner work. Calling Unwrap on each StartNew would do the same but is noisier, and Task.Run matches the other sync fragments, where I'm making the same fix. The continuation after ContinueWhenAll stays as it is. I'll replace the comment with one that describes the new behaviour.

One edge case follows from this. Because the continuation now really waits, an exception inside a sync surfaces as a faulted task instead of being hidden in a discarded inner task. The continuation's handling probably needs a look. A test should pin down that the work after the syncs sees the synced discounts and products. Driving the cart through the app screens, for example checking the cart rows after a fresh start, would do that.